After Stop, a PresenceManager still reports itself as started and ready, and no stop notification reaches listeners. A disposed manager also keeps receiving the shared start, stop and update notifications. Stopping should leave the manager not started and not ready, and announce it. Disposal should end all notifications.

Today Stop(wait) only calls dictman.Stop(wait), so isstarted and isready keep their old values and Stopped never fires. I set both flags false after stopping and raise Stopped through InvokeDelegate with this as the sender, the same way the other events are raised. After the dialog, isready is currently forced to true. Since a Cancel that stops the client would now clear the flags, I set isready from isstarted so that case stays not ready.

ConnectionDropped, ReadyChanged, Started, Stopped, Updated and Updating are static, and the control's PresenceManager_* handlers are probably attached to them at construction. Dispose never removes them, so a disposed control keeps being reached. I remove all six outside the disposing check, so the finalizer path also cleans up. Removing a fresh EventHandler delegate works because delegates compare by target and method. Dispose keeps calling dictman.Stop(false) directly, not Stop, so disposing raises nothing. A test should check that IsStarted and IsReady are false after Stop, that the live manager hears "stopped" once, and that a disposed one hears nothing.